The test class for the screen parts has no coverage of what a player sees at the end of a race. Nothing checks that a friends race's result screen lists the finish time and the level's reward, or that the level's board then shows the player's name, time and place. Nothing checks that a reward race's result lists the wanted level and the bounty, or that it then shows the time taken and the number of blows. These screens are driven by race data, so they can drift unnoticed. Tests are wanted that run a real race to its result and pin down those rows.

The existing tests in this class drive the scene through GameScene and EngineLoop and assert on GameScene.Print() output, for example checking "OffLabel: 关 |". None of them gets as far as a finished race. The result screens fill their rows from the car's state after the race: the move time, the rank and the collide count. So the test has to run a real race and then read those values back from Car(), not hard-code them.

Both race kinds reach a result in the same way. A new player logs in, goes through the race selection, presses some buttons, waits for UIResultCount, and taps its MaskBg. I'll put that in one helper that takes the account and the button path. The login part follows what the other tests probably do: RaceScreenTests.NoTips(), Play.NewPlayer, and GameScene.AutoDrive set only around Play.ToLogin, in a try/finally so a failure there does not leave auto-drive on for later tests. The green-hand box gets clicked before Play.LogIn. Between clicks I wait a frame, and I give the result count up to 30 * 120 ticks through RunUntil, since the race itself takes a while. I considered fixed waits instead, but a race's length changes, so polling for the screen is safer.

For the friends race I take whole seconds as (int)(mCurrentMoveTime * 100) / 100. The first rows show truncated seconds. The board shows Math.Round to two places, so the two assertions compute their time differently. The reward is "金币" only when mCurrentRankNumber is 1, and "无" otherwise. Auto-driving could plausibly lose, so I shouldn't assume a win there. On the board the player is the only entry for a fresh account, so place 1 and "Rank: 1名" are fixed. For the reward race, the entry at ScrollView/1/5 should give "C级通缉令" and a bounty of 1000. That depends on the level's data and is worth a check against the config. The figures page shows the time and the blows from mCollideTimes.

The tests should pin down the exact row text, including the " | " separators and units (秒, 次, 名), and they should show that each continue box (UIResultCarHost/Left/ContinueBox, UIResultBounty/Left/ContinueBox) moves on to the second page. Each test uses a distinct account so the two do not share board state.